The host test suite should run cleanly against a local PostgreSQL test database, where integrated login connects through the socket directory. The element manager check, which asserts that the iFURN login is kept in the host's dorrono.ini, should no longer be part of this file's tests.

This file checks what the host registers after start-up: the resolved ISQLConnect user equals TestDatabase.User, and IErrorHandling is registered. Its last test, ElementManagerKeepsTheIfurnLoginInTheHostsIni, starts the host with an [iFURN] Password entry and sets IFURN_USER. It expects ShowElementManagerEx(Guid.Empty) to return -1. It then reads dorrono.ini from Host.Folder and looks for "User=planner" and "Password=secret". So it relies on the element manager call writing the ini file as a side effect. That is a different concern from the service-registration checks around it.

I am dropping that test and leaving the service-registration tests unchanged. The same work moves the integrated-login connect test onto the new TestDatabase.Socket path. It also makes the test runner print trimmed, formatted exception messages. Whether the ini behaviour still needs coverage somewhere else needs a look. If it does, a test should pin down that both the user and the existing password survive in dorrono.ini.